The highlight layering in ItemInBag passes an int sorting order through Mathf.RoundToInt, which does nothing and suggests the value might be fractional. I want it written plainly, matching the cleanup of redundant casts and array wrappers elsewhere, with the highlight staying exactly one layer behind the item sprite.

In ItemInBag.Update, highlightSR.sortingOrder is set twice: once at the top so the highlight stays behind the sprite even while stopped, and again after sr.sortingOrder is recomputed from flicker. Both times it is Mathf.RoundToInt(sr.sortingOrder - 1). sortingOrder is already an int, so the subtraction is an int, and C# quietly widens it to float for RoundToInt and rounds it back. The result is always the same. The call only adds noise and implies a fractional value where none exists.

I'll assign sr.sortingOrder - 1 directly in both places. The RoundToInt around the Lerp from 0 to -78 has to stay, because that one really turns a float into an int. Behaviour shouldn't change: at flicker 0 the highlight sits at -1, and at full flicker it sits at -79. A check could confirm that the highlight order is always sr.sortingOrder - 1, both when stopped and when flickering.